The surface pad design command calls a closed-outline check and a point-extraction helper through names that no longer resolve, so it no longer builds. Callers need to reach these helpers in their current places so that pad design compiles and still builds faces from a closed outline.

SurPadDesign reads the selected entity. If SupExtPoint3d.IsClosed reports it closed, it fills BndPts3d from a bare Points call on GenFigures.GetData. It then adds the "-FACES" layer. An open outline leaves GetBnd False and the dialog closes without drawing or reporting. The closed-check is an entity concern, so it belongs with SupExtEntity. Points turns the vertex data into a point list, so it is qualified through Vertex3dList. Probably the helpers were regrouped and the old unqualified or misplaced names stopped resolving. I qualify the calls rather than add a module import, so it stays clear which Points is meant.

Behaviour must stay the same. Closed outlines are still built, open ones still skip silently, and the face and layer logic is untouched. Other callers of the old names need a search, since other forms (grid edit, TIN rebuild) use the same helpers. A test should confirm that a closed polyline yields the same boundary points and faces as before, and that an open one draws nothing.